Face swap results sometimes carry status codes that the face swap result code enum does not know, so they probably fail to parse or get lumped into a generic failure. The enum should recognise every code the face swap flow can report, without changing what existing codes mean.

Today `FaceSwapResultCode` ends at `ContentRejected`. Its members have implicit values, and several carry `Description` text for the UI. Any code arriving as a name outside that set probably has no matching member and cannot be represented. I will append the missing names after `ContentRejected` rather than sort them in. Because values are implicit, inserting anywhere else would renumber existing members and break anything stored or sent as an integer. Mapping unknown names to a single catch-all would lose the detail I want to keep. The same appending approach is going into the sibling result-code enums.

The new members get no `Description` for now. Wherever the UI reads descriptions still needs a look, to confirm it falls back to something sensible. Some names, such as `NoError`, `Pending` and `NotDefined`, are not failures. Code that treats anything other than success as an error probably needs checking. A test should pin the numeric values of the existing members and check that each new name parses.